A MultiFileArchive can't be set up from outside with an ordered set of file-naming rules, where each section goes to the file named by the first rule that applies to it. Callers such as the program's result archivator need this so that sections, for example two from one collector, can land in a single zip.

Today MultiFileArchive has a private constructor. It takes one Func<ArchiveSectionDescriptor, string> that turns a section descriptor into an archive file name, plus the root folder, a path verificator and an IArchiveFactory. Its _archives dictionary probably keys the open archives by that name, so sections that map to the same name share one archive. The missing piece is a public way to supply several naming rules in priority order. I don't want to widen the private constructor or duplicate its body. Instead I'll add a public overload that takes an IEnumerable of builders, folds them into a single delegate that calls FindFirstMatchingBuilderAndUseIt, and chains to the existing constructor. All the setup logic then stays in one place.

That helper's behaviour still needs a look. I need to know how a builder signals "not mine", probably by returning null, and what happens when no builder matches or the sequence is null. The lambda captures the sequence and re-enumerates it for every section, so a one-shot enumerable would break. Copying it to an array up front is worth considering. ResultArchivatorFactory probably has to build its archivator through this path. A test should pin down that two sections written through the program's archivator end up as two entries in one result.zip, in order, with the right names and contents.